Right now each message sent to Brisanix goes out alone, so the service cannot see what was said earlier in the chat and cannot follow up on it. Each message should carry the recent exchanges of the current chat as context. Failures from the client should still end in a clear "could not verify connection" state and not in an unhandled error.

In MainWindow the send path calls `_client.SendAsync(message, _turn.Token)`, which passes only the new message. The client already has a chat call that takes a list of `ChatTurn` history, and `_replies` holds the earlier messages and results of this chat. So I will map each reply to a `CompletedExchange` and turn that list into the turn list with `ToChatContext`. I keep the trimming there, which the comment puts at the last 10 exchanges, so the window does not re-count it. The cancellation check after the await stays as it is.

The client now throws `BrisanixClientException` for empty replies, 429 and other non-success statuses, where it used to throw `InvalidDataException`. The connection-check catch filter has to name the new type. Otherwise those failures skip "Could not verify connection". The send path's own handling still needs a look for the same reason. Tests should confirm that earlier exchanges reach the service and that each error status gives the message the user sees.